The main window always opens on the latest year and the first period. It ignores what the user picked for the last run. After running a treatment on a given year and period, the next window should reopen on that same year and period.

Right now FenetrePrincipale's constructor fills cbAnnee from 2011 up to the current year and then always selects the last item. It also fills cbPeriode from Constants.Globales.mois and forces index 0. Launching a treatment probably already records the year and period in SettingsPaprica.lesSettings (AnneeLib, PeriodeLib), so the fix is to read them back when the window is built. I look them up by label, not by stored index, because the saved period index can refer to the test period, which does not line up with the combo items. If the year label is not in the list, I fall back to the last year. If the period label is not found, IndexOf returns -1 and I clamp it to 0.

The existing start test gets a new purpose. Before clicking Lancer without an RPSS, it selects "2015" and period index 4. It still checks that the engine's warning title appears. Then it opens a second FenetrePrincipale and asserts that "2015" and index 4 are selected. That proves the values are saved even on this early exit. I still need to check whether the warning path really saves the settings before it stops.